When I open a file saved in UTF-16 or another encoding marked by a byte-order mark, the editor reads it correctly. Saving it, though, rewrites it as UTF-8, silently changing the file's format. The status query also always reports UTF-8. A file should be saved in the encoding it was opened in, and status should name that encoding. Then editing a file does not corrupt its format for other tools.

Today OpenFile reads with File.ReadAllText. That call detects a byte-order mark but throws away the encoding it found. DocumentWindow.Save then calls File.WriteAllText with no encoding, which writes UTF-8. So a UTF-16 file comes back as UTF-8. I'll read through a StreamReader built with a UTF-8 encoding that emits no BOM and has detection on. That matches ReadAllText's behaviour. After ReadToEnd, CurrentEncoding holds what was detected, so I can store it on the document as FileEncoding. Save passes it back to WriteAllText. New windows default to UTF-8 without a BOM, so files without a mark stay unmarked. A UTF-8 file that had a BOM probably comes back with one, since the detected encoding emits its preamble. The status command should report FileEncoding.WebName in upper case, not the fixed "UTF-8".

The test writes "café" as UTF-16 and opens it. It should check that status says UTF-16. Then it saves and checks that the bytes on disk are unchanged, which pins down both the BOM and the encoding of the text.